In the edit form, pressing the subtitle Reset button does not reliably leave the task without a subtitle. After a reset, the task's subtitle should be gone, the subtitle text box should be empty, and pressing OK should keep it cleared. Otherwise a subtitle the user removed still ends up in the output.

A task made with Subtitled carries a subtitle with text "HELLO", UTF-8 encoding and offset 0. When FormEdit opens on it, btnSubtitleReset should drop that subtitle. The probable trouble is that reset only clears part of the state. Maybe it empties the UI but not task.Subtitle. Or OK writes the old value back from what the form cached when it opened. I still need to look at the reset handler and the OK commit path in FormEdit to see which one happens.

I want one fix where reset really clears the task's subtitle and the text box, and OK commits that cleared state rather than restoring anything. A test should pin three things. Right after the click, task.Subtitle is Nothing and txtSubtitle.Text is empty. After OK and closing the form, task.Subtitle is still Nothing, which guards against OK putting it back. Using a silent clip keeps the test light.